The sensor access layer handles reads and writes backwards for the two bus types. When I2C is selected, every read and write goes out the SPI way: chip select, device address zero, and an extra dummy byte on reads. When SPI is selected, commands get the I2C treatment with the configured device address. As a result, neither interface talks to the sensor correctly. Register access, bulk and chunked writes, image transfers, write-delay-read and the DMA register calls all need the right framing for the interface the user actually picked.

Every access method in this class has the same shape. It tests `SelectedSensorInterface.Equals(ESensorInterface.I2C)` and branches on the result. When that test is true, the branch sends the `ChipSelect` value and a device address of 0000. In several methods it also forces `EONOFF.OFF` for the analog switch. On reads it asks for one byte more than requested: `++noOfBytes` in `ReadBytes`, `dataLength++` in `ReadDMARegisters`, `_memoryMapSize + 1` in `ReadImage`, and 2 instead of 1 in `Read` and `WriteDelayRead`. The else branch sends `ESensorInterfaceCS.SPIChipSelectSensor` together with `DeviceAddress` (or `_deviceAddress`) and the exact byte count. `WriteDelayRead` differs in one more way: the true branch issues three separate commands, while the else branch uses the single combined `SensorWriteDelayRead`.

Taken together, the bodies are clearly matched to the wrong test. A device address only makes sense on I2C, and a chip select plus a leading dummy byte on read-back is SPI framing. So the I2C-flavoured body runs when SPI is selected, and the reverse. Both buses therefore misbehave in the same way: I2C sessions lose their device address, and SPI sessions lose the dummy byte.

The cleanest correction is to flip the test in each method to `ESensorInterface.SPI`, leave the chip-select bodies in the true branch, and make the else branch I2C. That else branch should pass `ESensorInterfaceCS.I2C` instead of `SPIChipSelectSensor`, keeping `DeviceAddress` and the unadjusted counts. I could instead swap the bodies under the existing condition, but that moves far more text and makes the fix harder to review. The code also hints at another option: compute the chip-select value, address and dummy-byte offset once and reuse them. That is tempting given how many times the pattern repeats, but it reshapes every method and is better left as a separate cleanup. The comments that say "On I2C …" and "the SPI branch …" must be reworded to match. The `ReadBytes` comment should name the extra byte as the SPI dummy byte.

Two spots need care while I go through them. In the chunked write, both branches pass `AnalogSwitchState`, not `EONOFF.OFF`, and the SPI branch sends 0000 as the sensor ID. That stays as it is. In `WriteDelayRead`, the three-step sequence moves to SPI and the combined command moves to I2C. The overflow notes also move with their bodies and now apply only to SPI: 255 wraps to 0 in `ReadBytes` and `ReadImage`, and 65535 wraps in `ReadDMARegisters`. Those wrap behaviours are untouched here and probably deserve their own look.

Other code keys off the same interface choice, so it is worth checking that callers agree with the corrected direction. The FIFO setup compares `SelectedSensorInterface` with `ESensorInterface.I2C` to pick `ESensorAndChipSelect.I2C`, which fits this fix. Whatever parses responses probably strips the leading byte on SPI reads. That parsing still needs a look, because it now receives the dummy byte on SPI rather than on I2C.

A test should record the arguments handed to `Protocol.Set` and `Protocol.Get` for each method under both settings. With I2C selected, it should assert `ESensorInterfaceCS.I2C`, the configured `DeviceAddress`, and the requested byte count unchanged, for example `_memoryMapSize` for `ReadImage`. With SPI selected, it should assert the `ChipSelect` value, an address of zero, and a count one higher on reads. It should also confirm that `WriteDelayRead` uses the combined command only on I2C.